The license-list packet builds its request and checks its reply with bare hex values for the ID, sub ID, page ID and command ID. The other license and file-transfer packets do the same. Readers can't tell what each byte means, and the values are easy to mistype. The wire format must stay exactly as it is today.

Right now the constructor writes 0x8e, 0xa9, 0x0a and 0x01 through SetID, SetSubID, SetPageID and SetCmdID. IsValidResponse then accepts a packet only when its ID is 0x8f and its sub, page and command IDs are 0xa9, 0x0a and 0x01. The reply echoes the request's sub, page and command bytes and differs only in the leading ID. So I want one named request ID, one shared response ID, and the three request sub-fields reused in the reply check instead of separate response copies. The response ID 0x8f is common to every license packet, including install, delete, upload and download. The names therefore belong in one shared place, probably the TSIPPacket base or a companion constants holder; I still need to check where they fit. Constants local to this file would just scatter the duplication.

This is a pure renaming, so every value must stay identical. A test should build the request and check that the ID bytes are still 0x8e, 0xa9, 0x0a and 0x01, and that the data byte at offset 4 is still zero. It should also check that IsValidResponse accepts a reply with ID 0x8f and the same three sub-fields. It should reject one that still carries 0x8e or a different page ID.